The 连心密宝 (HANDLE_LIANXINMIBAO_ACT) and 自选宝盒 (HANDLE_ZIXUAN_BOX_DATA) activity requests share one protocol number. The server cannot tell them apart, and while one is pending the other is dropped. Each activity needs its own distinct message type so both requests reach the server and are handled independently.

Today HANDLE_ZIXUAN_BOX_DATA and HANDLE_LIANXINMIBAO_ACT are both 326. A comment admits the server cannot distinguish them. The 连心密宝 sender also hardcodes 326 in HttpSendMsg. Its comment says SendZiXuanBoxReq sends 326 with a different message class, so whichever request is pending causes the other to be dropped. The fix is to move 连心密宝 to an unused number. The 326–329 block already holds the zixuan box, change soul, activity84 and its neighbours, so 330, just after the block, fits the grouping. The comment above 325 needs updating to say that 330 is written there too. I drop both stale comments about the collision.

In the sender, I use BY_LbMsgType.HANDLE_LIANXINMIBAO_ACT instead of a literal, so the number cannot drift from the constant again. Whether 330 is truly free on the server side still needs a check. The test that fires every request should now see one more pending message, 106 instead of 105, because the two requests no longer collapse into one.